The unit change dialog no longer lines up with the output-parameter classes. When it refreshes a column header and the three-line version is not chosen, it asks for the one-line header through a name that does not match its three-line counterpart, HeaderText3Lines. This affects every list the dialog handles: junction, pipe, pipe and junction transient, pipe internal, optimization and heat transfer output. Each list should get the one-line header text, in the right display units, from the same family of header accessors as the three-line case, so the dialog builds and shows consistent headers.

The dialog follows the same pattern in eight places. It compares two widths, w2 and w1. If w2 > w1 it sets the label's .Text to HeaderText3Lines(units) on the relevant output parameter. Otherwise it sets .Text to Header(units). The parameter comes from COMPDATA.JctOutputParams, PipeOutputParams, PipeTransOutputParams, JctTransOutputParams, PipeInternalParams, PipeOptOutputParams or PipeHTOutputParams, indexed by OutputParameter. In one spot it is a local COP instead. The units argument varies by block: DisplayUnits, PipeDisplayUnits or JctDisplayUnits.

The three-line accessor is named HeaderText3Lines, but the one-line call uses a bare Header. The collections behind these parameters are being tidied alongside this work. Callers elsewhere are moving from .Item(Index) to the default indexer, and AddLossMgr.Item is becoming AddLossCategory. In that light the one-line accessor is probably meant to be HeaderText, a pair with HeaderText3Lines. I need to confirm on the output parameter type that HeaderText(units) exists and returns the single-line header text before I depend on it. The fix is to call HeaderText(units) in each of the eight branches.

I could instead keep Header as an alias on the parameter type. I'd rather not, because two names for the same text invite drift, and the rest of the cleanup is removing indirection rather than adding it. I also thought about folding the width test into one helper shared by all the blocks. That would change more than this task needs, and each block sets its other label properties a little differently, so I leave the structure alone.

Nothing else moves. The w2 > w1 test stays as it is, the three-line branch stays as it is, and every block keeps its own units argument, with pipe-side lists other than pipe internal still using PipeDisplayUnits and junction transients still using JctDisplayUnits. The COP branch matters because COP is a local rather than a COMPDATA lookup, so its type must also expose HeaderText. Outside this dialog, I still need to search the project for other uses of .Header( on output parameters, such as the output module or the visual options form, so none are left pointing at the old name.

Building is the first check: every branch must resolve. After that, a test should open the dialog for each parameter list with a header narrow enough to take the one-line branch. It should assert that the label text equals that parameter's HeaderText for the chosen display units, and that changing units updates the text. A second case should force the wide branch and confirm the three-line text is unaffected. The COP-based list deserves its own check because it reaches the parameter by a different path.